Building the event objects for spawns and casts is wordier than it needs to be. Every call that creates an EntitySpawnedEvent or a BeforeEntitySpawnedEvent has to pass a Rewired player index, even when no player is involved. Every call that creates an EntityStartCastingEvent or an EntityUpdateCastEvent has to say whether to show the cast bar, even though showing it is the usual case. Callers should be able to leave these out and get sensible defaults: no player, and the cast bar shown. Callers that pass the values today should behave exactly as before.

Right now the EntitySpawnedEvent constructor takes the sender, the spawn cause and an int _iRewiredPlayer, all required. BeforeEntitySpawnedEvent passes the same three arguments straight to its base. On the cast side, EntityStartCastingEvent and EntityUpdateCastEvent each take a sender, _bRecovery and _bShowCastBar, and forward all three to EntityCastEvent. That means every spawn path that has nothing to do with a player, such as a spawn triggered by an effect, still has to invent a player index. Likewise every caster has to spell out that the bar is visible.

I'll make the trailing parameters optional instead of adding overloads. Overloads would double the constructor count in a file that is already full of small event classes, and optional parameters keep one signature per class. The default for _iRewiredPlayer is -1, which reads as "no player" and probably matches the sentinel used elsewhere. The default for _bShowCastBar is true. I'm not making _bRecovery optional, because there is no obvious default for it. This fits the wider cleanup: PlayerTargetingDataChangedEvent gets the same -1 default, SetEffectGroupOwner gets _bRegisterInGroup = true, and the call sites that use named arguments are being renamed to _visualOverride and _eSpawnCause.

Callers that pass explicit values are unaffected, because an optional default only applies when the argument is left out. Anything that reads m_iRewiredPlayer should still be checked to make sure it treats -1 as "no player" and does not use it as an index. A test should build each event with the trailing argument left out and check that m_iRewiredPlayer comes out as -1 and that the cast bar flag on the base cast event comes out true.